When an order already has card payments and a per-order card limit applies, the cashier page sets the card charge to whatever limit is left, even when that is more than the amount still owed. The customer can be overcharged. The charge should be capped by the remaining limit but should never exceed the amount due.

In the limit branch, when existCardPay is true, the code sums PaidAmount over the order's Pays whose No is "02" into hisCardPayTotal. In the else branch it then overwrites payAmount with csLimit - hisCardPayTotal. The existing comment even notes that this can go above the amount due. Take a limit of 500 with 300 already paid: payAmount becomes 200 even when only 50 is owed. The limit is meant to cap the charge, not to set it.

The fix is to take the smaller of payAmount and the remaining limit with Math.Min. I'll rewrite the comment to say the limit only lowers the charge and never raises it. I won't touch the if branch above or the no-prior-card-payment path, but it's probably worth checking that they treat the limit the same way. Tests should cover three cases: amount due below the remaining limit keeps payAmount; amount due above it caps at csLimit - hisCardPayTotal; and the 500/300 example with a smaller amount due.